The configuration pages no longer compile against the updated shared library. SortDirectionEnum now uses Ascending instead of the short or French forms. The popup content constructor no longer takes an isEdit argument. The department page, along with its sibling pages, needs updating so the web project builds again and the department list still sorts ascending by name.

The department page builds its default ListingPagingRequestDto with SortDirectionEnum.Asc and sorts on "DepartementNom ". Both the edit path and DepartementAdd build a PopupContent<DepartementEditDto> with isEdit: true. The shared types have changed underneath. The enum member is now Ascending, and the sibling pages also used Asc or Ascendant before. The PopupContent constructor probably no longer accepts isEdit. So I switch this page to Ascending and drop the isEdit argument from both constructor calls. The title and CSS class stay as they are: "Modifier un département" or "Ajouter un département", with "col-4".

I do not want a local alias or overload to keep the old names alive. The other pages are being moved to the same names, so matching them keeps things consistent. I also trim the comment in DepartementAdd, because it talks about isEdit. One thing still needs a look: whether the popup now always opens editable. Both calls here relied on that, so a check should confirm that the add and edit popups still open as editable forms. It should also confirm that the default request still sorts ascending.